When one save generates account statements for several billing customers, each statement run stamps its AR_NO on every ticked waybill row. The rows all end up showing the last customer's statement number. Each ticked row should show the AR_NO of its own customer's statement.

Today Update_AR_NO walks every grid row. It writes the given AR_NO into every row whose "Sel" cell is "Y", with no other condition. The save loop in the statement dialog creates one statement per billing customer and calls Update_AR_NO once per statement. So each call overwrites every ticked row, and only the last statement number survives in the grid. The database side probably stays correct, because the waybill numbers are passed per statement in the SQL parameters. The defect seems to be in the in-memory stamping.

I'll add an optional billing-code argument to Update_AR_NO. When it is given, the method also requires the row's BK_BillCode to match. The caller passes row["AR_BillCustCode"]. The default is an empty string, so any other callers keep the old stamp-all behaviour. I still need to check who else calls it. The multi-customer test should check the grid's AR_NO on TAS001, TAS002 and TAS005 against the numbers stored for each.